Some local variables in the Home building and camera code have opaque names like is2, vector, vector2 and vector5. These names say nothing about what the values hold. In ExecMove the flag is really "can this building be placed here". In the town-center camera move the vectors are the tile position, the footprint center offset, and the camera's destination. Please rename these locals so the placement and camera logic reads clearly. Behavior must stay exactly the same. This is a readability cleanup that matches the naming work going on in the neighbouring Home soldier code.

In ExecMove, buildingObject.CanBuild() is stored in a bool called is2. That bool picks the active or inactive tint and silhouette and switches the build guide between blue and red. It is also the first argument to YesNoUI.SetEnableButton. The second argument is the tutorial-clear check combined with !IsLoadAssetBundle. The name is2 hides that this is the placement-validity result. canBuild mirrors the method it comes from, so every use reads naturally. I am only renaming: the branch, the colors and the two SetEnableButton arguments stay exactly as they are.

The town-center camera method is harder to follow. It finds the town center with Util.SearchTownCenter and looks up its size. vector holds ConvTileToWorldPos of the building's X and Y. vector2 holds half the size times 10 on x and z, which is the offset to the footprint center. vector5 is that center pulled back along the camera's normalized forward by CameraDistance. The squared distance from the current camera position to vector5 caps the move time, starting from AgeEvolveCameraMoveTime. Finally, MoveForTarget receives vector + vector2, the footprint center, not vector5. I will call these tilePos, centerOffset and cameraDestination. These names make it obvious that the time cap is measured against where the camera ends up, while the target passed on is the point being looked at.

I considered going further: folding tilePos + centerOffset into one local, or tidying the odd ((int)time) cast and comparison. Both would touch evaluation and conversions. They are also outside a pure rename, and the int/float comparison should keep its exact semantics. So I leave the arithmetic, the casts and the MoveForTarget arguments (OnCameraMove, true, false) untouched. normalized, position and sqrMagnitude already have decent names and stay. The existing comments about the offset and the time cap remain valid under the new names.

Nothing else depends on these locals, since they are method-scoped. The only risk is a missed occurrence, which the compiler would catch. The sibling soldier files get similar renames (num to soldierCount or figureCount, obj to soldier) as part of the same cleanup. There is no new behavior to test. A reasonable check is that the build guide turns blue or red for valid and invalid spots as before, and that the Yes button enables under the same conditions. The age-evolve camera pan should land on the same footprint center with the same capped duration.